Across the WinForms modules, the checks that an order, contact or detail is selected call ToString() on a label's Text, which is already a string. The redundant conversions clutter these guards and should go. Every check should behave exactly as it does today.

In this form, the edit and delete handlers guard on lblOrderID before they act. One guard tests for an empty label. The other also treats the designer's default text "lblOrderID" as no selection. Both call ToString() on Label.Text. Text is already a string, so the call does no work. It only makes the comparison look as if a conversion were needed. The same pattern repeats in the sale, purchase, stock, finance and customer forms, and I am cleaning them together so the guards read the same everywhere.

I am comparing Text directly with == and keeping each literal. I am not switching to string.IsNullOrEmpty or a shared helper, because that could change behaviour if Text were ever null. A straight comparison keeps the semantics identical. The "lblOrderID" sentinel has to stay in place. A regression check should confirm that the empty label and the default text still show the "请选择一条…单。" message and return early.